After picking a capture area with the "select area" button, the label that describes the chosen area shows the top and left values swapped. It prints the horizontal offset as "Top" and the vertical offset as "Left". Users who read the label to check their selection get a wrong description whenever the two values differ. The label should report the true top and left edges alongside the width and height. The button's behaviour should be covered by a test, including the case where the selection is cancelled.

In the select-area handler, after the selection form returns, the code stores TopLeftPoint and CaptureSize and formats CaptureAreaLabel.Text as "Top: {0}, Left: {1}, Width: {2}, Height: {3}". The arguments are passed as topLeftPoint.X, then topLeftPoint.Y. So "Top" gets the X coordinate and "Left" gets the Y coordinate. The fix is to pass Y first and X second. I could reorder the words in the format string instead, but the existing wording is the intended user-facing text. Swapping the arguments keeps that text unchanged.

SelectAreaButton_Click opens AreaSelection with ShowDialog, which blocks, so a test cannot simply call it and then act on the dialog. I'll add a helper that starts a WinForms timer. The timer ticks inside the modal loop, finds the open AreaSelection through Application.OpenForms, stops itself, and then drives the form through the same protected-member Call approach the existing tests use. The timer does nothing until the form exists, so slow startup is handled.

The test has two parts. First, pressing Escape must leave the label at "Please select the area to capture." Second, I drag from (100, 50) to (40, 80), deliberately leftward in x and down in y, with different x and y values. That catches both the coordinate swap and any mishandling of a reversed drag. The expected text is "Top: 50, Left: 40, Width: 60, Height: 30". This probably relies on AreaSelection normalizing the corners, which I should confirm.